In the PBA import path of the shared radio-management services, the out variable that receives the archive file path from GetResultOfImportPBA is named `temp`. The name says nothing about what it holds. It also clashes with other uses of `temp` in these services, such as a Template parameter. The variable should get a name that says what it holds, so the import code reads clearly, and behaviour must stay the same.

The call to GetResultOfImportPBA passes three out arguments: optionCount, a string named `temp`, and restoreJob_PbaCanNotBeDirectlyModified. Judging by the position of the string out parameter, it receives the archive file path. The local name `temp` suggests throwaway or temporary data, which misleads anyone reading the code. The same vague name is also being cleared up in IsCompatibleTemplate, where `temp` is a Template. So I am renaming the local to `archiveFilePath` to match what it carries. I am not dropping it for a discard: the value may matter later, and a clear name documents the out parameter at the call site.

This is a pure rename of a local, so the call signature, the argument order and the later use of result_ImportPBA stay exactly as they are. I still need to check whether `temp` is used further down in this method. Any such reads have to move to the new name, or the build breaks. No new test is needed beyond confirming that the existing PBA import tests still compile and pass.